Our loadout tests need to cover what happens to the prop list when a player opens a slot. If a prop is put into a slot but not saved, opening another slot resets the slots to the saved ones. That prop should show as free again in the list, with its count back up. Nothing checks this today, so a regression could slip through.

From the test's clicks, the loadout flow works like this. Clicking the first entry in the props list carries that prop into a slot, and its lbl_num count drops to "1". Clicking slots/1 and accepting two Confirm prompts opens that slot. After that, the slots should go back to the saved state, so the carried prop leaves slots/0. I only want a test for this. The behaviour probably exists already, so no code change is needed, though I haven't confirmed that.

The test uses the existing OpenLoadout, Ready and Confirm helpers. The reset is asynchronous, so I wait with GameSession.Until until slots/1/icon is gone. Only then do I assert the reset. The test checks that slots/0 has no lbl_num and that the list entry's count reads "2" again. That pins down both sides: the slot is emptied and the list count is restored.